The storage report stops early when a user's Finder preferences lack the desktop volume positions. One such user ends the listing for every user after them. The sidebar volume list fails the same way when its keys are missing. Volume names with non-ASCII characters also come out garbled, depending on the machine's code page. The report should skip missing data for that user only and print every volume name exactly as stored.

In the Finder section, `root1.ObjectForKey("FXDesktopVolumePositions")` returns null when a user's plist lacks the key. The `foreach` over `obj1.Keys` then throws, and every later user is dropped. The volumes section fails the same way when `systemitems` is missing, or when it has no `VolumesList`. A missing key means nothing to list, not an error. So I fall back to an empty `NSDictionary` or `NSArray` with `??`. The loops then run zero times and the scan moves on. This matches how the printer section is being changed to handle `LastUsedPrinters`. A value that exists but has the wrong type still throws at the cast, and I leave that alone.

The encoding problem comes from `Encoding.Default.GetBytes(s)` followed by `UTF8.GetString`. The plist parser has already decoded the key into a .NET string. Turning it into ANSI-code-page bytes and then reading those bytes as UTF-8 breaks non-ASCII names unless that code page is UTF-8. Using UTF-8 in both directions makes the round trip keep the text on any code page. It is effectively a no-op, and dropping it entirely would also work. I keep the edit small and fix the comment so it no longer describes garbling.

The test should put two users on one volume. Alice's finder plist has only an unrelated key. Bob's has `FXDesktopVolumePositions` containing "Backup Disk". The output of `Parse_StorageInfo` should contain "bob Finder Volume : " followed by "Backup Disk" on the next line. A name with non-ASCII characters would be a good extra check for the encoding fix.